The session-initialization test mixes two scenarios. Its missing-data-folder case depends on a process-wide environment variable, so it can interfere with other tests or be affected by them. I want this test to check only that a normal initialization makes all services ready and starts the session, so it stays deterministic.

Right now Initialize_FollowsTheSessionUntilAllServicesAreReady is a theory with two inputs. When dataFolder is false, it points TALROTRO_DATA_DIR at a "missing" subfolder of _root before calling NewViewModel and Initialize. It then expects AreAllServicesReady and IsSessionActive to equal the flag. Environment variables are shared by the whole process. If xunit runs test classes in parallel, or the fixture does not restore the variable afterwards, that setting can probably leak into other tests. I still need to check whether the constructor or Dispose resets it. The negative case also tests a different concern, a broken environment, under a name that describes the normal flow.

The simplest fix is to make the test a Fact that covers only the healthy path. It calls Initialize on a fresh view model and asserts that AreAllServicesReady and IsSessionActive are both true, and it never touches the environment. Restoring the variable inside the test would still leave a window where parallel tests see it. If the missing-folder behaviour still needs coverage, it belongs in its own isolated test.